Several test classes repeat the same setup by hand. One pattern starts a top-down level, switches its enemy spawner on or off, and picks out the player. The other resets the host, registers a throwaway scene built in code, and loads it. The shooter tests keep the first pattern in a private helper, while the Level 3 tests copy it inline. Both classes write out the second pattern. This setup should live in one shared place that every test class can use, so a change to it only needs making once. Test behaviour must stay exactly the same.

Right now ShooterTests has a private static `Player(scene, enemies = true)`. It calls `Game.Start(scene)`, sets `EnemySpawner` active according to `enemies`, and returns the `Player` object. Level3Tests doesn't use it because it can't reach it. Its hearts test repeats the same three lines with the spawner turned off. Both classes also build code-only scenes for scripts that no real level contains. They call `Host.Reset()`, then `Host.AddScene("Test", ...)` with a builder lambda, then `Host.Load("Test")` once the lambda's body is finished. The load call sits far below the reset, so it is easy to leave it out or put it in the wrong place.

The root of the problem is that the helper has the wrong owner. Its logic is about how to enter a level for testing. That is not specific to the shooter, and the static `Game` class already holds shared entry points like `Start`, `Find`, `Log` and `Loads`. I'll move the helper there as `Game.Player`, keeping its signature and its default of `enemies = true`. Inside `Game` it can call `Start` and `Find` directly. Next to it I'll add `Game.Build(Action)`, which runs reset, add-scene "Test", and load in that order. I could have given each test class its own private copy, or a shared base class. But the tests already go through the `Game` facade everywhere, so adding two static methods there is the smallest change. Each gets a short comment saying when to use it.

The call sites then become simple substitutions. In ShooterTests the local helper goes away, and every `Player(...)` call becomes `Game.Player(...)` with the same arguments. This covers the Level2 and "Level 3" movement cases, firing, hearts and medikits, enemy chasing, waves, level end, and audio. The inline reset/add/load in the movement test's else branch becomes `Game.Build` with the same lambda body. In Level3Tests the hearts test becomes `Game.Player("Level 3", false)`, and the FirstAid test uses `Game.Build`. In the level-end test, the result of the first call is stored in a `player` local that never gets read. Since I'm editing that line anyway, I'll just call it and drop the local.

While I'm tidying, the `Scenes` builder has a small private `Sound(obj, clip)` helper. Its only caller there is the lander's `collisionSound`. I'll inline that: add an `AudioSource` and give it an `AudioClip` named "Crash". The component and clip name stay the same, and one layer of indirection goes away.

A few edge cases matter. The default argument has to stay true, because the hearts, enemy, and wave tests rely on the spawner being on when they pass only a scene name. The level-end test calls `Game.Player` twice in one test, so `Start` has to keep resetting state the way it does now. Moving the helper doesn't change that. Also, `Build` must load only after the scene is registered, and it must keep the scene name "Test", in case anything probably looks it up by that name.

This is pure restructuring, so no new test is needed. What has to stay true is that every existing test in ShooterTests and Level3Tests passes unchanged. The movement theory has to cover both its real-level and built-scene branches. The lander tests that read the collision sound need to keep passing now that the sound helper is inlined. If any of these start failing, the refactor changed behaviour and needs another look.